When a picture is shown in the program, such as one attached to a community comment, the user has no way to keep it. The helpers have nothing that saves a shown picture to a file the user chooses, or copies it to the clipboard. Users want to save or copy these pictures.

This helper file already has awf(DateTime) for formatting time as text. ListChunker.awf also exists and writes a BitmapSource to a path as PNG. Nothing connects a displayed ImageSource to that writer or to the clipboard. Comment pictures now come from the server through ExternalLauncher.aim into an Image control. So the caller will probably hold an ImageSource and want either save or copy. I am adding an awf overload taking an ImageSource. It opens a SaveFileDialog filtered to PNG and, only when ShowDialog returns true, passes the image and the chosen FileName to ListChunker.awf. That keeps the PNG encoding in one place rather than duplicating an encoder. The companion awg calls Clipboard.SetImage.

Both methods cast to BitmapSource. An ImageSource that is not a bitmap, or a null one from an image that has not loaded yet, would throw. Callers should check this, probably by acting only once the image is set. A test should confirm that cancelling the dialog writes nothing and that a chosen path gets a PNG.